The DMP user interface still resolves IDMPEntities to the older DMPEntities implementation in every connection mode: the app-connect online setup and both offline/simulated setups. The newer DMPEntitiesV2 entity repository should be the one the application uses in all three modes, so every screen that loads and refreshes DMP entities runs against the same, current implementation. Screens built on the newer entity view model also need to be able to refresh an entity through the existing refresh helper, just as the offline entity view model can today.

The container setup registers IDMPEntities against DMPEntities, as a container-controlled singleton, in three branches. The first is the app-connect branch next to DMPAppConnectLoginModel. The other two are simulated branches that call RegisterDMPProxies(simulated: true) and use DMPOfflineLoginModel, and they differ only in whether IDMPService maps to DMPService or DMPOfflineService. I want DMPEntitiesV2 to be the concrete type in all three. I change the registration in each branch and keep the lifetime manager and every neighbouring registration exactly as they are. I considered switching only one mode first, but that leaves online and offline sessions reading entities through different repositories. Differences like that would be hard to trace, so I switch all three together.

The refresh extension on IDMPEntities currently takes only a DMPOfflineEntityViewModel. Views that move to the newer ViewModels.DMPEntityViewModel need the same helper. So I keep the existing public signature and add a second public overload for the newer view model. Both forward a (Model, Loading) tuple to one private async implementation. That way the loader add/remove wrapping and the type-dispatch logic stay in one place and are not duplicated. It relies on both view models exposing Model as IDMPEntity and Loading as a LoadingViewModel, and I still need to confirm that on the offline view model.

I also need to check that DMPEntitiesV2 implements IDMPEntities completely and that its constructor dependencies are already registered in every branch, especially the simulated ones. Otherwise resolution fails at startup. Any code that casts IDMPEntities to DMPEntities needs a look as well. Tests should resolve IDMPEntities in each mode and assert that the result is a DMPEntitiesV2 and the same instance every time. They should also check that refreshing through either view model overload removes the loader even when the reload throws.